In the routines that assign remote-adjust point numbers to a station's signals, the local names for the signal list and the loop variable contain a stray Greek sigma character. The names compile, but they are hard to type, awkward to search for, and can be mangled by editors or tools that do not handle non-ASCII text well. I want these names spelled in plain ASCII in both the single-connection and the explicit-connection versions of the routine. Numbering, sorting and the generated SQL must stay exactly as they are.

Both routines follow the same flow. They build a query from the "GetYaoTiaoStationSignal" node, load the station's YtSignal rows through TableControl.GetSignal and sort them with a YtCompare. Sorting comes first because point numbers follow list order. The starting point comes from the StartYtPoint setting, defaulting to 0. When IfResetPoint is "1", every signal is renumbered from that start. Otherwise the routine scans for existing YtPoint values to find the next free number m, then gives m, m+1, and so on to signals whose YtPoint is empty. One version uses the "ConnMain" adapter, and the other takes a dbConnect argument.

The problem is only in naming. The list is called OriginalYtΣSignalList and the loop variable is curYtΣSignal, each with a sigma in the middle. C# accepts Unicode letters in identifiers, so nothing fails at build time. I can't tell what the sigma was meant to convey. It makes the code hard to grep, since searching for "YtSignal" misses these names, and it is hard to type when editing. It also risks corruption if the file is ever saved or diffed under an encoding that cannot represent the character.

The fix is to drop the sigma and use OriginalYtSignalList and curYtSignal everywhere they appear. That fits the type name YtSignal, so the names read naturally. The code also invites a larger cleanup, because the two methods are nearly line-for-line duplicates and could share a helper that takes the adapter and the signal list. I am not doing that here. Merging them would change call structure and mix a behavioural risk into what should be a purely mechanical edit. That refactor can come separately, once the names are readable and searchable.

These are all locals declared inside each method: the list variable and the foreach variables in the reset branch and in both passes of the incremental branch. Renaming them therefore cannot affect any caller or other file. I still need to rename every use consistently, including the Sort call, the SignalID and YtPoint accesses, and the GetSQL arguments. A missed occurrence would surface as a compile error rather than a silent change, which is reassuring. I should also check the rest of the file for any other sigma-bearing names the search did not catch.

I am deliberately leaving the surrounding logic alone. That covers the comparer construction, the config keys, the Convert.ToInt32 parsing of stored points, the jinru counter and the existing comments, including the Chinese ones. The file has to stay in an encoding that keeps those comments intact. Only the identifier characters change, not the comment text.

For verification, the project must build cleanly. A test that runs either routine against a fixed set of signals should produce the same SQL list as before. It should cover the full reset path, where points run consecutively from StartYtPoint in sort order. It should also cover the incremental path, where new signals start one past the highest existing point and already-numbered signals get no statement. A simple search for the sigma character in the source should then come back empty.